In the method that prints the house-connection title line, the text is built up in a local variable named only `str3`. The name says nothing about what it holds, and it is reassigned in several branches: manhole connection, depth text, Planum mode. That makes the method hard to follow and easy to get wrong when edited. Please give it a meaningful name. The printed output must stay exactly the same.

The method builds a title string for a house connection. It starts with "Hausanschluss zu Haltung: " plus the sewer section number and station. If `lH._IsAtManhole` is set, it replaces the whole string with the manhole-based text. When depths are available it appends the excavation depth range built in `stationText`. It adds the Planum note when `ExcavationModePlanum` is true. Finally, if `lH.Haltung` is not null, it passes the string to `page.AddMM` as a `RepString` with `fp_Title`. All of this goes through a variable called `str3`, which reads like a leftover placeholder and hides that it is the title line.

I am renaming it to `titleText` everywhere it appears. That covers the declaration, the manhole reassignment, the depth append, the Planum append and the `AddMM` call. It stays a local, so nothing outside the method changes and no other code has to be touched. I am deliberately not changing any of the string contents or the order of the branches. The odd trailing "m" after the sewer section number in the manhole text stays. So does the string being built before the `Haltung` null check, even though it already dereferences `lH.Haltung`. Changing either would alter behaviour, and this should be a pure rename.

Because the output is unchanged, the existing report output is the check. A test could render a connection in each mode (normal, at a manhole, with depth data, with Planum) and compare the title line before and after. The compiler will catch any use of `str3` I miss.